The car's health bar gets longer every time it appears. Whenever the player takes damage and the bar is shown, it grows a little more, so after a few hits it no longer reflects the car's armor. The bar should have the same length every time it is shown.

In the Car code that shows the health bar, the bar's z scale is set to its current localScale.z plus 1 / armorCoef * 1.5f. Because of that, on every frame the bar is shown its length grows by that amount, and it never resets. The green fill's y scale is set separately and looks fine. The length should be derived only from armorCoef. So I'll assign barScale.z = 1 / armorCoef * 1.5f and drop the accumulation, rather than trying to reset the scale when cShowHealth hits zero and the bar hides. A reset there would still leave the first showing wrong if the prefab's starting z isn't zero.

The test should pin the fixed length across more than one showing. It starts a race, sets armorCoef to 0.5, and then twice applies damage with addHealth(-5f). After each hit it runs the host for one second so the frame counter expires and the bar hides, then checks that the HealthBar child's localScale.z is 3.